The mech animator hash fields in AnimatorHash are misspelled "Meac" (MeacMoveHash, MeacJumpHash). Their animator parameters are actually called IsMechMove and IsMechJump, and the sibling fields already use "Mech" (UIMechCome, UIMechShow). The fields should be spelled "Mech" consistently, with every caller kept compiling and animations behaving exactly as before. This is part of a naming cleanup across the rider and player scripts.

RiderControl drives the mount animator with a ternary. When RiderManager.instance.curRide == 1 it uses riderMoveHash or riderJumpHash, and otherwise it uses MeacMoveHash or MeacJumpHash. That happens in SetRiderMove, RetSetRiderMove, SetRiderJump and ResetRiderJump, which set the bool to true or false. The "Meac" fields are typos. AnimatorHash initializes them from Animator.StringToHash("IsMechMove") and "IsMechJump", and its neighbouring fields say "Mech". I'm renaming the static fields in AnimatorHash to MechMoveHash and MechJumpHash. Because these are public statics, every reference has to follow in the same change or the build breaks. I'll change the four uses here and search the project for any other "Meac" references. I'm not adding an alias or a deprecated forwarding field: the old names have no value worth keeping, and a duplicate field would keep the misspelling alive.

Behaviour must not change. The string literals passed to StringToHash stay the same, so the hash values are identical and the animator controllers need no edits. The curRide == 1 branching and the true/false arguments are left exactly as they are. I'll also leave the existing method name RetSetRiderMove alone for this pass, because callers may reference it and renaming it goes beyond the field fix. There is no test to add beyond a compile. A quick play check should show the mech move and jump animations still toggling when curRide is not 1.